The document form and several other screens use column-kind names that no longer agree with each other. Some call number columns Num, Integer or Id, some call amount columns Amount or Number, and some call text columns Normal or Name. The lookup dialogs and the document form's constructor are also called in ways that no longer fit their current shape. I want one shared set of column kinds used the same way everywhere, and every call brought in line, so the app builds again. The find-document, customer-invoices and open-quotes lookups must still show numbers, dates and totals correctly, and "open in new form" must still work.

In this form, FindDoc, the customer-invoices lookup and the open-quotes lookup all call LookupDialog.Pick. Each passes an array of column kinds that uses ColKind.Num for the document number and ColKind.Amount for the total. None of them passes anything after the rows. OpenInNewForm builds a new DocumentForm from the document type alone, maximizes it in the MainForm, shows it, pushes the converted document into it and marks it dirty.

The column vocabulary is being cut down to one set across the app. Judging by the callers I'm touching elsewhere, that set is Text, Int, Date, Money and Qty. Num, Amount, Id, Integer, Number, Normal and Name go away. The report printer already tests for Money and Qty as its numeric kinds, and for Text where it used to test Name. That means this form's old names will stop compiling. Pick calls elsewhere now pass a last argument, sometimes "" and sometimes null, so I'll give it one everywhere. The other call in this file that opens a saved document already uses DocumentForm(_dt.Code, id). For a new unsaved document I'll use the same two-argument form with 0 as the id, which probably means "no stored document". I still need to confirm that 0 is what that constructor expects for a blank form.

Mapping: document numbers become Int, since they are whole numbers and not quantities, so Qty would be the wrong kind. Totals become Money. I'm not keeping the old names as aliases in the enum. That would let the drift come straight back, and the printer logic compares kinds by value, so two names for one meaning invite mistakes. For Pick's last argument I'll pass "", like the party and template pickers do. I still want to check what that parameter controls, and whether "" and null really behave the same, before I settle on it.

The document-number column is not purely numeric. When DocNo is zero or less, the cell holds whatever DocumentService.NoText returns, so an Int column here gets a mix of ints and strings. I need to look at how LookupDialog formats and sorts an Int column when a value isn't a number, so it doesn't throw or misorder. The open-quotes rows come straight from Svc.OpenQuotes, so their second column must line up with Int and their last with Money. In the printer, Int is not in the numeric check, which only covers Money and Qty. That only matters if one of these kinds reaches a printed report, but it's worth keeping in mind.

Other files change alongside: the purchase lookup, the party, template and invoice pickers, the item-alternative picker, the restaurant order screens (including the extra null argument to Rs.AdjustQty) and the report printer. A test should pin down several things. Each of the three lookups here opens with the right headers and right-aligned totals, and shows unnumbered drafts without error. Picking a row returns that row's Id. OpenInNewForm produces a maximized MDI child holding the converted document with its dirty flag set.